Several data-manager and feeder-schedule features misbehave. Selecting conduits whose run has not yet been collected adds that run with blank data columns and zero bends. Cancelling the first feeder-schedule configuration makes the key-column step and the feeder sync fail instead of doing nothing. Bend sheets always use the "4 inch" profile, whatever the run's rotations. The run-data CSV export labels its first column "Conduit Length" even though it holds the size. Missing feeder rules are never added when an import or sync needs them. Each of these should behave correctly so that exports, imports and bend sheets can be trusted.

When the selection is resolved and a run is not yet in RunData, I currently call UpdateRunData with a null element list. The comment next to that call says so plainly: the run's data columns end up empty and its BendCount is 0. A later step runs SelectRunsFromSelection and clears runs with no bends again, so a bent run added this way looks straight and loses its selection. I want these runs built the same way CollectRunData builds them. I will pass the run's elements from ConduitTools.GetRunElements, with a null collector and the flag set to true. The later clearing then only drops runs that really have no bends, and I will reword that comment to match.

The feeder-schedule paths assume CurrentFeederSchedule exists. If the user cancels the very first ConfigureFeederSchedule, it stays null. The loop that copies each rule's Key flag onto the matching DataParameter then dereferences null. I will make that loop go over an empty list when there is no schedule. In the sync path, right after ConfigureFeederSchedule, I will return when the schedule is still null, before the "Update Feeder Schedule" TransactionGroup is opened. There is nothing to sync, so exiting quietly is the right result. Prompting again would just annoy the user.

There are two places, one in the sync and one in the import, that call BuildFeederRules when no rule matches a column. Both discard what it returns and then look up the rule again in the old list. That lookup can still come back null. BuildFeederRules probably returns a new list rather than changing the one passed in, which would explain why the missing rule never appears. The fix is to store the result back into CurrentFeederSchedule.FeederRules before the second lookup. I should check that nothing else holds a reference to the old list and expects it to update.

In the bend-sheet writer, assemblyNameToUse starts as the literal "4 inch". I will start it from bendSheet.BendProfile instead, which CreateBendSheet picks from the run's rotations and which falls back to "4 inch" when nothing matches. The check against LFTRibbon.bendProfiles on csvBendOptions that comes after it stays as it is, so it can still replace that starting value.

The CSV header is a plain mislabel: the first column is the conduit size, not its length, so "Conduit Length," becomes "Conduit Size,". The length columns that follow keep their "(INT)" and "(SWG)" names. There is also a comment in the key-matching code that still names the properties DataParameterNN, while the row properties are ConduitParamNN (the tests read ConduitParam02). I will correct that comment as well.

For tests, RunModel gives a bent run with two 90° bends and a straight run. Selecting a conduit of a run missing from RunData should produce a row with its Circuit and Feeder values and a BendCount of 2. Cancelling the first configuration should leave the sync returning without an exception. A sync with a column that has no rule should end with that rule in CurrentFeederSchedule.FeederRules. The export header should start with "Conduit Size". A bend sheet for a run whose rotations match a profile should name that profile, not "4 inch".